The workflow task types' licence overrides name `ILicenseService` through a relative `Common.Core...` path. With the workflow service interfaces now living under `Meldanix.Common.Core.Workflow.Tasks.Services`, that path is fragile. Every task type should bind to the right interface and keep overriding its base methods, with no change to which products they require.

This task type overrides `IsLicensed` and `IsSessionLicensed` using the partial name `Common.Core.Repository.Services.ILicenseService`. C# resolves that by walking outward from `Meldanix.Core.Workflow.Tasks.Configuration.SignatureIntegrations`. Any namespace named `Common` found on that walk, at a level nearer than `Meldanix`, would capture the name before `Meldanix.Common` is reached. That breaks the overrides or binds them to the wrong type. The service interfaces are being regrouped: `IUIService`, `IContentTypeProviderService` and `ITaskTypeCategoryProviderService` go into `Meldanix.Common.Core.Workflow.Tasks.Services`, and the old `Workflow.Services` usings drop away. So I want names that do not depend on where the walk lands.

I prefix `Meldanix.`, matching the `Meldanix.ISession` style already in this file. I prefer that to adding a using, which could collide with other same-named types. I also prefer it to `global::`, which is noisier than needed. The same edit goes into the SMS, Collaboration, CIC, Capture and CheckProcessing task types, and probably others. The licence bodies stay untouched. The build must show each method still overrides its base. Any existing licence tests should still pass unchanged.